The pause-menu scene builder uses confusing local names. The array named `buttons` holds only label strings, and the real Button objects sit in a one-letter array `b`, so the wiring to `PauseController` reads as `b[0]` through `b[5]`. Rename these so each name says what it holds. The built scene and its field wiring must stay exactly the same.

Right now the pause builder declares a string array called `buttons` holding "Back", "Save", "Load", "Settings", "Menu" and "Exit". It then fills a `UnityEngine.UI.Button[]` named `b` by calling `MenuBtn` for each label under `content.transform`. Later it passes `b[0]` to `b[5]` into `Kit.Add<PauseController>` as backButton, saveButton, loadButton, settingsButton, menuButton and exit. The name `buttons` points at strings, and the actual buttons get a throwaway name, which misleads whoever maps indices to fields. This is the same kind of clean-up happening around the project, like giving the helper `Ids` and the host's `Seconds` names that say what they do. I'll rename the strings to `labels` and the Button array to `buttons`, and keep the index-based wiring.

Swapping the array for six named locals would drop the loop, and the loop keeps the labels together. So I keep the loop and only fix the names. The order of labels has to stay the same, because the PauseController field mapping depends on those indices. Nothing outside this method uses these locals. A test only needs to check that the pause scene still builds and that each PauseController button field points at the button whose label matches its field name.